The node collection editor in the tree designer is hard to read. The property-grid change handler keeps the changed property's name in a variable called `label`. That name suggests a node caption, and this handler deals with node captions too, since a Text edit refreshes them. The node-initialisation routine also fetches the first node into a local that nothing reads. I would like these spots cleaned up so the handler says plainly what it compares. The editor must behave exactly as it does now: the same properties go to the same node or level, and captions refresh only on a Text edit.

Right now the PropertyValueChanged handler reads `e.ChangedItem.PropertyDescriptor.Name` into a string named `label`. It then runs through a long series of independent `if` checks. Each match copies one value from `extendedWebNode` onto the real `webNode`. The Level* values are different: they go to `this.WebTree.Levels[CurrentNode.Level]`, so they affect every node at the selected node's depth. After the copying, the handler calls `UpdateNodes()` only when the name is "Text", and it always sets `IsDirty`.

The problem is the variable's name. A tree node has a caption, and this same handler decides when captions get refreshed, so "label" reads like that caption. It is actually the name of a property descriptor. Anyone scanning the checks could think they are comparing node text against "Text", a confusion the comments around the block do not address. I'll rename it `propertyName` and keep every comparison string and assignment exactly as it is.

I could also fold the chain into a switch, or an else-if ladder, since only one name can match at a time. I'm choosing not to. That would change the structure of a handler that is easy to follow line by line. It would also widen the review past a pure rename, with no gain in behaviour. The comments about level scope and about refreshing only on Text still fit the code after the rename, so they stay.

In the node-initialisation method, when `WebNodes` is non-null and has at least one item, it assigns `this.WebNodes[0]` to a local `webNode` that is never read. Then it calls `InitializeChildNodes` on the whole collection. I'll drop that local. Indexing `[0]` is guarded by the `Count > 0` check, so removing it takes away no needed side effect and no exception path. The guard and the `InitializeChildNodes` call stay as they are.

For edge cases: the name comparisons stay case-sensitive and exact, as they are today. Properties with no matching branch still only mark the editor dirty. Level properties still depend on `CurrentNode` being set when the grid fires, and the rename leaves that unchanged. I also need to confirm that `label` isn't used later in the method beyond what I'm renaming. Since it's a local declared in the handler, the compiler will catch any reference I miss. The same kind of cleanup is being applied in the other designer sources, such as vaguely named locals in the bindings editor and the styles editor. None of it touches behaviour, so nothing else has to change to keep this file working.

A test should pin down that the handler is unchanged in behaviour. Editing Text in the grid should update the node's text and refresh the designer captions. Editing something like ToolTip or CssClass should update only that node and not refresh captions. Editing a Level* property should write to the level at the selected node's depth. Any edit should set `IsDirty`. Opening the editor on a tree with nodes, and on one with none, should still populate the designer tree the same way.